In the particle update loop, the local value called `lifetime` is not a duration. It is the share of a particle's life already used up: elapsed time divided by `particle.life`, so it starts at 0 and the particle is hidden once it reaches 1. Next to the real `life` field, the name invites misreading. Someone could treat it as seconds, or compare it against `life`, when changing the scale or colour staging. Please rename it so it says what it holds, and keep the comment's worked example in step. Particle behaviour must stay exactly the same.

Each frame the loop computes (Time.time - particle.startTime) / particle.life and stores it in `lifetime`. That value decides whether the particle counts as alive: it must be under 1, and the object must still exist and be active in the hierarchy. The same value then drives the staged blending. It is multiplied by the length of `scales` or `colors` and floored to pick a stage. The leftover fraction is the blend weight toward the next stage, and the last stage clamps "next" to itself. So the number is a normalised progress value, not a time. The name `lifetime` sits right beside `particle.life`, which really is a duration, and that pairing is what makes the code easy to misread.

I am going to rename the local to `lifeFraction` rather than restructure anything. A deeper option would be to keep elapsed seconds and divide at each use, or to pull the staging into a helper. Either would touch the arithmetic, and I want this to be a naming-only cleanup, in line with the other local renames being done across the project. Every use is inside this method: the alive check, the scale index, the scale blend weight, the colour index and the colour blend weight. The comment that explains staging also quotes the name, with 4 scales and 0.6 giving index 2 and a 40% blend toward index 3, so its text has to change too. Because it is a local, nothing outside the method depends on it.

There are no new edge cases, because every expression keeps its exact form. A test should pin the existing behaviour. Using that same example of 4 scales at 0.6 of the particle's life, it should check that the scale lands 40% of the way from index 2 to index 3. It should check that the final stage holds instead of wrapping. It should also check that the particle stops counting as alive once the fraction reaches 1, or once its object is destroyed or deactivated.